The data-access methods for dining rooms and companies leak database connections. When a stored procedure fails, an ID can't be converted, or a data adapter fill throws, the method exits without closing its connection. The dining-room delete method never closes its connection at all, even when it succeeds. Under load or repeated errors the connection pool can run dry, and later requests fail for reasons unrelated to the original error. Every one of these methods should release its connection on every exit path. Return values and thrown exceptions should stay the same.

Most methods in this class follow the same pattern. It gets a connection from DB.creatCon(), opens it, builds a SqlCommand, runs it, and calls connection.Close() at the very end. That final Close only runs if nothing before it throws. The first method calls ExecuteNonQuery and then Close, and has a second Close and a Dispose after reading the @Result output. The sp_EditDinigroom method builds ten parameters, executes, reads @Result, disposes the command and then closes. sp_GetCompany calls adapter.Fill and returns the DataSet without any Close. The delete method opens a connection, runs a delete statement built by string concatenation, and returns without ever closing.

The cause is simple. An exception anywhere between Open and Close skips the Close. Several things can throw there. Convert.ToInt64(ID) throws FormatException for non-numeric text. ExecuteNonQuery throws when the procedure raises an error. Fill throws on query errors. Each of these leaves a pooled connection checked out until the GC finalizes it. The delete method leaks on every call, not just when something fails. sp_GetCompany probably opens its connection before Fill, and Fill leaves an already-open connection open, so it likely leaks on success too. I'll confirm that in the lines above Fill.

I'll wrap the work in try/finally with connection.Close() in the finally. A using block would also work, but these methods get their connection from DB.creatCon() and already call Close explicitly. The same kind of fix is going into the other data-access classes, so try/finally keeps the whole codebase consistent and keeps each method close to its current shape.

The scope of the try differs by method. In sp_EditDinigroom, the parameter construction goes inside the try, because Convert.ToInt64(ID) can throw before execution. The return of the @Result value also moves inside the try, and the finally still runs after the value is computed. In the first method, I only guard ExecuteNonQuery. The cast of parameter10.Value happens after the connection is already closed, which is fine because output parameters are populated once execution finishes. The trailing Close that already sits there becomes a second call, and closing an already-closed SqlConnection does nothing. The delete method's Convert.ToInt64(ID) sits inside the command initializer, so wrapping the whole statement covers it too. In sp_GetCompany, only Fill needs guarding, and the returned DataSet is disconnected, so closing before returning is safe.

Some edge cases remain. Command disposal still happens only on the success path in the two procedure methods. That is a smaller concern than the connection, and I'm leaving it alone here. Exceptions still propagate unchanged, so callers see the same behaviour, and the only difference is that the connection is released. I'll check the rest of this file for other methods with the same open-then-close shape.

A test should force each failure path and then assert that the connection was released. The failure paths are a non-numeric ID for the edit and delete methods, a procedure that raises an error, and a Fill against a failing query. The check can be either that the connection ends in the Closed state, or that many repeated failing calls do not exhaust the pool. A test should also confirm that the delete method releases its connection after a normal successful call. Finally, the happy paths should return the same @Result booleans and DataSet contents as before.